The import test's print step asks for the chart at a fixed 1 s interval, so the printed PDF shows resampled points rather than the values actually recorded. The test should print the recorded values themselves, with only the table of values sampled at 1 s. That way it exercises the path users hit when they print raw imported data.

Right now ImportTests builds a print request for the oven group. It covers a 10 s window from FileStart, sets sampleInterval to 1000 and also sets the options' valuesTableSampleInterval to 1000. The comment says the chart prints at its interval and the table at the same. That means the chart part never covers the unsampled case. I want the chart to use the recorded values, so I set sampleInterval to 0, which I take to mean "no resampling". I leave valuesTableSampleInterval at 1000 and reword the comment to match.

Raw values can return more points than a sampled query, so the GroupSample MaxPoints limit in the test WebService configuration goes from 2000 to 10000. This probably keeps the raw request from being capped or rejected. The test should still show that the PDF request succeeds for the imported group. How a 0 interval is handled server-side still needs a look.